Panels often register their button handler through EventButtonListerer.Get every time they open. If each registration stacks on the previous one, one click runs the handler several times. A single click should run it exactly once, and nothing currently checks that this holds.

The existing view test opens FightBarView from Lua and counts clicks through EventTriggerListener on NormalViewRoot. It fires OnPointerClick once and expects the count to be 1. Nothing covers the button path, where a panel calls EventButtonListerer.Get on the same GameObject each time it opens. My guess is that Get either swaps out the earlier callback or clears the old listeners before adding the new one, but I still need to read its code to confirm this before relying on it. I also need to confirm that Get puts a UnityEngine.UI.Button on NormalViewRoot when there isn't one, because the test looks that component up.

I'll extend the same Lua chunk rather than write a new test, since it already has the view open and the root at hand. It resets a presses counter to 0 and calls Get twice with two separate closures. Each closure increments presses, which mimics a panel opening twice. Then the test invokes the Button's onClick once from C#. It should assert that presses is 1.0, because Lua numbers come back as doubles. That pins down the rule: a re-registration replaces the handler instead of stacking a second one. The existing clicks and close assertions stay as they are.